The battle code reads an enemy's or character's spec by what each field means: element attributes, enemy types, the boss flag, icon kind, per-debuff invalid turn counts, job abilities and the AI name. The spec row type only offers numbered params, options and texts, so those callers do not build. The row should answer to the names the callers use, including the places where two names refer to the same column. Each name must read the right column, because a wrong mapping would silently change element weaknesses, debuff immunity or AI selection in battle.

The row class already exposes its data generically: GetParam1 through GetParam13 return sbyte, GetOption1 through GetOption16 return sbyte, GetText1 through GetText33 return strings, and GetStringCount returns the length of _strings. Nothing in it says what any column means. The battle side, BattleUtility and the code around it, asks for the same data by meaning, as GetAttributeFire, GetBossFlag, GetStunInvalidTurn, GetJobAbility3 or GetAiName. Those calls have nothing to bind to, and that is the whole gap.

The fix is to give the row one-line accessors that forward to the existing numbered getters. Two alternatives come up. I could rewrite every caller to use GetParamN and GetOptionN directly, but then the meaning of each column lives only in whoever reads the call site, and several files would need editing. I could also add a separate wrapper type, but callers already hold this row. Keeping the names inside the row, next to GetStringCount, means the mapping is written down once. It also matches the other supporting pieces landing with this work, such as the GroupType and ProcType aliases, which likewise give callers the names they expect over existing values.

The mapping is as follows. Params 1 to 6 are the six element attributes: fire, water, wind, soil, holy or light, and dark. Each is one bit column. Param 7 is the random attribute type. Params 8 and 9 are the two enemy types, param 10 is the boss flag, param 11 is the icon kind, param 12 is the BP special calculation, and param 13 is the attribute. Options 1 to 13 are the invalid turn counts, in the order debuff, stun, debarrier, debrave, slow, desyncle, desence, deshield, declit, weak, break-defense-down, critical-defense-down and provoke. BattleUtility takes each debuff's increment from the slot with the same index. Option 14 is sleep, option 15 is an unused column and option 16 is excitement. Texts 1 to 32 are the job abilities and text 33 is the AI.

Several columns are reached by more than one name, because different callers spell them differently. GetAttributeFire and GetFireElement both forward to param 1. GetEnemyType0, GetType00 and GetEnemyType all forward to param 8. GetAiName and GetAiId both forward to text 33. Each of options 1 to 13 also has a second accessor with an unclear hex-like name, and I keep those exactly as the callers spell them. There is also one accessor of that kind that reads the raw byte at index 14 through GetByteAt, not through a numbered param. I am not sure how that byte relates to the param and option layout, so it needs a check against the sheet before I rely on it. CountStrings is just another name for GetStringCount.

These accessors only rename existing getters. They add no range checks, so for texts 1 to 33 they behave exactly as the numbered getters do on rows with fewer strings. Whatever GetTextN does past the end is unchanged. The other supporting pieces, such as BattleElementInfluenceType, EffectLayer and the extra enum bounds, belong to the same effort to satisfy callers and go in alongside this.

A test should fill a row with a distinct value in every param, option and text. It should then assert that each named accessor returns the value of its intended column. That covers every alias of a column, the fact that sleep sits at option 14 and not at 13, that the AI is text 33 rather than 32, and what the byte-14 accessor returns. The test also guards against an off-by-one slipping into the debuff table. That table is positional and pairs with BattleUtility's increments, so a shifted index would go unnoticed in normal play.